The model enumerations carry duplicate member names that exist only as aliases for other members. ToolBarLocation has Header and Footer standing in for Top and Bottom. LabelType has Header standing in for Heading. These second names give each value two spellings, which confuses readers and anything that lists or serialises the enum members. The aliases should go, so each value has one canonical name, and every caller should use that name. The navigation view deployer must keep putting header and footer toolbars, titles and button prefixes exactly where they go today.

The navigation view deployer checks toolbar.DockLocation against ToolBarLocation.Header and ToolBarLocation.Footer in four places. It uses them to pick the header and footer toolbar config, to get the title from the header toolbar's TitleLabel, to deploy header versus footer buttons, and to pick the button prefix in ApplyButtonPrefix. Header and Footer are only aliases declared in the enum as Top and Bottom, so these comparisons already work on Top and Bottom values. Once the aliases are dropped from the enumeration, none of this code compiles until it names the canonical members.

The fix is a rename at each call site: Header becomes Top and Footer becomes Bottom. Since the aliases had the same underlying values, behaviour does not change. A toolbar docked Top still gets the header config, supplies the title and gets HeaderButtonPrefix. One docked Bottom still gets the footer config and footer button layout. ApplyButtonPrefix keeps its ternary, so any toolbar not docked Top, including Bottom or any other location, still gets FooterButtonPrefix, as its comment says. I'm not tempted to keep the aliases marked obsolete. The point is one name per value, and the enum's EnumMember attributes suggest its names may reach serialisation, where duplicate names are best avoided.

The same cleanup reaches other callers. The activity form code sets LabelType.Heading instead of LabelType.Header, and compares event types against FormEventType.Clicked instead of Click. That suggests FormEventType is losing an alias too. I still need to search the whole solution, including deployers beyond this one, for any remaining use of Header, Footer or Click on these enums. Any stored data or config that spells these names as text also needs a look, since it would no longer parse after the change.

Tests should pin down that a form whose navigation view has a Top toolbar and a Bottom toolbar deploys the header config and title from the Top one and footer config from the Bottom one. They should also check that button names get the header prefix only on the Top toolbar and the footer prefix otherwise, matching the output from before.